The asset bundle manager misbehaves in two ways. Calling Initialize() sets up nothing, so no bundle type gets prepared. And when the same bundle is loaded twice and then unloaded twice, only the first unload releases its dependencies, so those dependency bundles leak. Each unload should release the dependencies, and initialization should cover every bundle type.

The public Initialize() has an empty body, although a private Initialize(BundleType) overload exists. The simplest fix is to loop over System.Enum.GetValues(typeof(BundleType)) and call the overload for each value. That way new enum members are picked up without a hand-kept list.

The leak comes from the m_Dependencies bookkeeping. A load stores the dependency list only when the bundle name is not already a key. UnloadDependencies releases each dependency, then removes the key without conditions. With two overlapping loads, the first unload drops the list. The second unload then finds nothing and leaves the dependencies loaded. The existing comment even says the list must be recorded on every load, but the code never does that.

Rather than re-adding the list on every load, I keep one entry per bundle. I remove it only once m_LoadedAssetBundles no longer holds the bundle, meaning the bundle itself is really released. This probably relies on the bundle's own release running before that check, which I still need to confirm. A test should load a bundle with a dependency twice, unload it twice, and assert that the dependency is gone only after the second unload.